The parameters of Set_Appserver are named valueA and valueB, and so are the matching fields and the ServiceWrapper constructor. Callers through the COM interface cannot tell what to pass. The names should make clear that the first argument is the host and port and the second is the service name used to build the net.tcp endpoint.

Today KNmPlabo stores the two strings in g_valueA and g_valueB, and InicializaServer passes them back into Set_Appserver before calling ProgramLogin. Set_Appserver hands them to ServiceWrapper, which builds the address as "net.tcp://" + valueA + "/" + valueB. So the first string is plainly the host and port and the second is the service path. The generic names hide that, and COM consumers see only Set_Appserver(valueA, valueB). I could add comments and leave the names as they are, but the parameter names are what the interface exposes. Renaming them to hostAndPort and serviceName documents the order where it is used.

This is a rename with no change in behavior. I update the fields, the Set_Appserver signature and body, and the call in InicializaServer. The IKNmPlabo declaration and the ServiceWrapper constructor need the same names so everything stays consistent. Positional callers are unaffected. Any caller using named arguments would break, so that still needs a look. There is nothing new to test beyond checking that the built endpoint address is unchanged.